When a rewarded video plays through a Vungle placement, the player's reward outcome is reported twice. The ad manager should stop doing that, so each Vungle video ending is reported only once and rewards are not doubled. Rewarded videos should still fall through MoPub, AppLovin and Unity Ads in order.

The AdManager builds _rewardProviders as MoPub, AppLovin, Unity Ads and Vungle, and asks each in turn until one plays the rewarded video. The mediation's Vungle adapter already answers every end of a Vungle placement's video. When our own VungleAdsManager also plays those placements, the same ending gets reported by two paths, and the game sees each outcome twice. That probably means a double reward or a double "skipped" callback.

I could try to drop the duplicate callback inside the foreach handler, but that would mean guessing which of two reports is real. The simpler fix is to stop being a second player of Vungle placements: take VungleAdsManager out of the reward list and leave the fallback order of the other three untouched. I also need to rewrite the class summary so it explains why Vungle is missing, or someone will add it back. I should still check whether VungleAdsManager is set up or used anywhere else. A test should check that one Vungle-served rewarded video produces exactly one reward outcome.